Reaching a checkpoint in a stage saves nothing, and retrying from it restores nothing. The checkpoint objects call into the game controller, but its save and restore methods are empty. Touching a retry point should capture the current stage state, and retrying should bring that state back.

Today createSavePoint and returnSavePoint on GameController are virtual and empty. The comment says subclasses are expected to fill them in. The scene that is built now uses GameController directly, with no subclass, so a checkpoint is a no-op. Each moving part already has its own save point controller: the hero's nimaoMoveController, jellySaveCon on the boxes, switchSaveCon for the switch sets and goal box, scoreDisplayController, and elevatorSaveCon. So I'll make the base controller gather a snapshot from each one into its fields, and on retry hand each snapshot back to the same owner.

I'm keeping the methods virtual so an existing override still works. I should still check whether any override relies on the base being empty. If one of these references is unassigned in a scene, this will throw, so the scene setup has to wire all five. Calling returnSavePoint before any createSavePoint passes whatever those fields default to, which still needs a look. A test should touch the retry point, then change the score, push a jelly, flip a switch and ride the elevator, and then retry. Everything should come back to where it was.